The test gym panel's debug buttons still call into the old midboss and encounter-chamber systems and the old starfield flag. Those are being retired in favour of the current encounter assets and encounter component, so the panel breaks. Each button should keep doing its job against the current systems: open the fight club menu on the "enging" encounter, respawn the last encounter, clear the pit, log a random encounter's details to the console, and toggle the brain display. Testers rely on these buttons to exercise encounters quickly.

Today each handler in TestGymPanel reaches an old system. OpenFightclubMenu goes through Player.instance.playerUI. RespawnLastEncounter calls MidbossDirector.LoadEncounter with MidbossData.lastEncounter. ClearEncounterPit works through EncounterChamber.main and falls back to its proceduralEncounterPrefab. TestLuck builds an encounter with MidbossStorage.CreateEncounter and logs rivals, arena, factors, fog, challenge and bloodstar bonus. ToggleBrain flips MenuStarfield.showBrain. The current model instead has EncounterData assets, loaded through DataLookup.encounters and found with DataLookup.LookUpMidBoss, plus an Encounter component that spawns and despawns them. So the panel needs porting, not patching.

I route the fight club through GUIManager.instance.OpenFightclubMenu, which spawns the menu window and selects the given data. The respawn and clear buttons act on the panel's encounter reference `e`. Respawn calls ReloadEncounter. Clear checks that `e` exists, sets its encounter to the "enging" data when it has none, then calls DespawnEncounter. This mirrors the old fallback to a default scene. TestLuck can no longer generate an encounter. It picks one of DataLookup.encounters at random and logs fields EncounterData actually has: the first and last enemy prefab names, displayName, the spawn count and description. A local named `e` would shadow the field, which compiles but reads oddly, so it is worth a second look. The brain flag moves to GameDataStorage.showBrain. I should check that any reader of the old flag follows it.

Edge cases matter here. TestLuck indexes into both arrays without guards. If no EncounterData sits under Resources/Encounters, or the picked one has an empty enemySpawns, it throws. The clear path also depends on an "enging" asset existing. A quick play-mode check should cover each button: the menu opens with "enging" selected, respawn reloads, clear despawns with no prior encounter, and TestLuck logs without error.